The alignment-offset point commands ask for "Grade from alignment to pickpoint <…%>". Users type a percent, such as 2 for a 2% grade, but the number is multiplied straight into the offset distance. So 2 at 5 units off the alignment adds 10 instead of 0.10, and the pickpoint elevations come out badly wrong. Anyone who types a true fraction to get sane results is working against the prompt. Typed grades and the remembered or settings default grade should all be read as percent, in every mode path, so that the elevations match what the prompt promises.

Today every branch that sets a pickpoint elevation parses the grade text with Convert.ToDouble(gradez) and multiplies the result by distance2cogopt1, the 3D DistanceTo from the click to its closest point on the alignment. The new elevation is elevation_pick plus that product, rounded afterwards. The grade prompt's text ends in "%>", and its default is the remembered gradez. The comment beside it says outright that the value "is later multiplied directly by the offset distance". So the UI asks for percent while the math treats the input as a rise-per-run fraction. That mismatch is the whole bug.

I see two ways to fix it. I could change the prompt to ask for a fraction, or I could scale the parsed value. The prompt's percent sign is what users already see and type against. The vertical-curve code elsewhere in the project already computes grade1 / 100, and the sibling point command that makes centre-line and pick points is getting the same percent treatment. So I'll keep percent as the contract and multiply the parsed grade by 0.01 at the point where grade_get is formed.

The same parse is repeated in many branches: typed grade versus Enter-for-default, crossed with the mode replies and the description paths. Each has its own `double grade_get = Convert.ToDouble(gradez)`. A shared helper would be cleaner, but it would touch the structure of every branch. The smallest faithful fix is to apply the same scaling at each site. The real risk is missing one. A single branch that is left unscaled would give elevations a hundred times too steep only on that path, so I have to go through every occurrence, both typed-grade and default-grade. I'll also reword the prompt comment so it says the value is a percent applied to the offset distance.

Some edge cases. Convert.ToDouble still throws on non-numeric text, and that behaviour doesn't change. Negative grades still lower the point, and a zero offset still leaves elevation_pick untouched. Because the default gradez starts as the settings grade, that stored value will now be read as percent too. Settings that hold something like 0.02 would become a near-flat 0.02%, so the shipped default value probably needs a look. The worked examples in the comments use fractions such as 0.03 and 0.025. Under the new reading they describe entries of 3 and 2.5, so those example values probably need revisiting so they don't mislead.

Outside this file, the centre-line command that computes convertGrade must get the same scaling so the two commands agree. Its comment example should then read as an entry of 2 at distance 5 giving 100.50 + 0.10 = 100.60. The existing test that drives that command through the "d" mode with 0.25 should move to the grade mode with a percent entry.

A test should pin the percent reading directly. Run the centre-line command with "g" and "2" at a pick 4 units off the line from a 100.5 base, and expect the pick point at 100.58 while the line point stays at 100.5. For this file, a similar run through both the typed-grade path and the Enter-for-default path would catch any branch that was left unscaled. Each run should check that the elevation equals the base plus offset times grade over one hundred, after rounding.